Several properties on the petty cash transaction business object have CLR types that don't fit the data they carry. GLAccountNumber and InvoiceNumber are integers, but account and invoice identifiers are text. GST is an integer, but it is a monetary amount with cents. BusinessDay is an integer, but it is a date. This means values can be truncated or rejected when a row is read, and callers get the wrong kind of value. The properties should expose types that match what they represent, so petty cash records load faithfully and agree with how the same fields are typed elsewhere.

TransactionPettyCash declares GLAccountNumber, InvoiceNumber, GST and BusinessDay as Integer. Its reader constructor fills each one through MxDataUtility.TryGetValueFromReader(Of Integer), passing the column name and Nothing as the fallback. An invoice or account number that contains letters, dashes or leading zeros cannot survive being an Integer. A GST amount loses its fractional part. A business day stored as a date will not convert to Integer at all. I haven't traced how TryGetValueFromReader handles a failed conversion. It may swallow the error and return the default, or it may throw. Either way the object ends up misrepresenting the row.

The fix is to give each property the type of what it means. GLAccountNumber and InvoiceNumber become String, GST becomes Decimal, and BusinessDay becomes DateTime. The generic argument in each TryGetValueFromReader call has to change to match. This class already uses these conventions for its other fields. Comments and ClerkIDName are String. Transactiondate is DateTime, read the same way. Money-like fields elsewhere in the project are Decimal, for example Sales_Excl_GST and ControlInfoAmount. Other business objects are being aligned the same way: InvoiceNumber becomes String on PurchaseOrder, and BusinessDay becomes DateTime on a couple of transaction classes. I'd rather match those than convert strings to numbers in a query or add parsing in the getter.

I'm leaving BusinessDay non-nullable here, matching Transactiondate in this class. One of the sibling classes uses DateTime? for its BusinessDay, so I should check whether the petty cash column can hold nulls. A null passed through Nothing would silently become DateTime.MinValue, which is worth knowing even if I keep the non-nullable type. The same question applies to the strings: a null column now yields Nothing where it used to yield 0.

This is a breaking change to the public surface, so callers need a look. Code that does arithmetic on InvoiceNumber, formats GST as an integer, compares BusinessDay to a number, or binds these fields in a grid or report will stop compiling or will behave differently. Anything that writes a TransactionPettyCash back to the database, such as parameter construction or a save routine, should be checked to confirm it passes the new types. The stored procedure or view feeding the reader should also be checked to confirm it really returns varchar, decimal and date for these columns.

A test should build a data reader row with each kind of value and assert that it round-trips. That means an alphanumeric invoice number with a leading zero, a GL account string, a GST value with cents such as a fractional decimal, and a date for BusinessDay. Each should come back unchanged from the constructor. A second row with nulls in those columns should pin down the defaults: Nothing for the strings, zero for GST, and the default DateTime for BusinessDay. That second case keeps any later decision about nullability visible.